The data-access classes name their temporary SQL-string locals inconsistently: tmpTab, tmpTblName, tmpSQLStr, tmpSqlCmd and tmpSQL. This makes the classes harder to read and compare. The same kind of value should carry the same descriptive name everywhere, with no change in behaviour.

In the Sale paging method I build a derived-table string by wrapping SQL_GETLIST in parentheses. I hold it in a local called tmpTab and pass it as the @TableName parameter to the paging procedure. The Gift class does the same thing with tmpTblName. Elsewhere, assembled query text goes into tmpSQLStr, tmpSqlCmd or tmpSQL before it reaches SQLHelper. None of these names says what the value is for, and the classes do not all spell it the same way.

I am settling on two names. tableName is for the value bound to @TableName. commandText is for strings passed as the command text to ExecuteDataset or ExecuteScalar. In this file that means renaming tmpTab to tableName at its declaration and at its one use in MakeInParam. This is a purely local rename, so the SQL produced and the parameters bound stay the same. I need to check that no other local or field in this method's scope is already named tableName. Existing tests are enough. Nothing new needs pinning beyond the fact that the project still compiles.